Opening a page and choosing Save should write a Source-Secured copy, but nothing yet builds that copy from the page's source. The saved page should look the same in a browser while its source is not readable as plain markup, including pages with non-Latin characters.

The module holds the helpers the form relies on, but it has nothing that turns the page source into the saved text. The form's save path passes `PageSource` through that step before handing it to `SaveSecureFile`, so I need a function that returns the whole replacement page. I'll escape every character as `%XX`, not only the awkward ones. The output then has no readable text at all, and quotes, newlines or a closing script tag inside the page can never break the JavaScript string literal that `unescape` reads. Codes above 255 don't fit the two-digit form, so those become `%uXXXX`.

Hex output has to be padded. `Right("0" & Hex(...), 2)` handles low codes such as a newline, and `Right("000" & ..., 4)` does the same for the `%u` form. I work per `AscW` code unit, so surrogate pairs come out as two `%u` escapes, which `unescape` should put back together. An empty page still yields a script that writes an empty string. I use a `StringBuilder` because large pages would make repeated string concatenation slow. Tests should pin a plain letter to `%41`, a newline to `%0A`, a character above 255 to four-digit `%u` form, and empty input. Ideally they should also check that unescaping the payload gives back the original source.